Our range table setup defines four separate tables that all map the same four analog channels (Ch1 to Ch4) to the same instrument strings. They are the channel-and-digital source, the SPI MOSI source, the UART source and the UART Tx source. Any fix or extension to the channel mapping has to be made in four places, and the copies can drift apart without anyone noticing. We want every attribute that takes one of these channel sources to use one shared mapping. Values sent to and read from the instrument must not change.

Right now `CreateRangeTables` builds `IxleRo_rngChannelAndDigitalSource`, `ixlero_rngMOSISource`, `ixlero_rngUARTSource` and `ixlero_rngUARTTxSource`. Each is a `Discrete` table keyed on the `Source` enum and maps Ch1, Ch2, Ch3 and Ch4 to "CH1" through "CH4". The four dictionaries are identical entry for entry. Each table also has its own protected field in the block the summary describes as "Tables the attributes use that CoreEx.cs does not declare." So these four fields exist only because some attribute somewhere names them.

The copies exist because each attribute was given its own table, even though the underlying enum and command strings are the same. Nothing about MOSI, UART or UART Tx changes the mapping. One name is misleading as well: `IxleRo_rngChannelAndDigitalSource` contains no digital entries at all. It is the same four-channel table under a name that promises more. Keeping four copies means four places to edit if a channel is added or a mnemonic changes, and a real risk of the copies going out of sync.

I plan to delete all four fields and their initialisations here and point the affected attributes at one table that maps `Source` to the channel strings. The comment suggests the core declarations probably already provide such a table, so I will use it rather than keep a local one. I need to confirm that before relying on it. The other option the code suggests is to keep one of the four, say `ixlero_rngUARTSource`, and alias the rest to it. That leaves a protocol-specific name on a generic table and still declares a table here that the comment says belongs elsewhere. If no shared `Source` table exists in the core after all, I will add a single one with a generic name instead of reusing one of these.

The main thing to check is that the shared table really does match these four mappings: the same `Source` members and the same strings, with no extra entries. If it holds more values, such as math or reference sources, some attributes would start accepting inputs the instrument rejects for that command. In that case those attributes would need a narrower table. Reads matter as well as writes. A discrete table also turns the instrument's reply back into an enum value, so the reverse lookup must give the same result.

The attribute definitions that currently name these four fields live in other files. Each of those references has to move to the shared table, or the build will fail. I also need to search for any subclass or extension that reads these protected fields directly, since removing them is a breaking change for such code. The other tables in this method, such as `ixlero_rngTriggerSource` and `IxleRo_rngClockedSource`, are not part of this change and stay as they are.

A test should set each affected attribute (MOSI source, UART source, UART Tx source and the channel-and-digital source attribute) to each of Ch1 through Ch4. It should then assert that the command string sent is exactly "CH1" through "CH4". It should also feed those strings back as instrument replies and check that they read back as the matching `Source` values. Finally, it should confirm that an out-of-range value is still rejected the same way it is today.